When the updater runs under Mono on Linux, it fails to close the running parent application before installing a new version, because that application does not appear under its own process name. The running program should be shut down under Mono just as it is on Windows, so the update can replace its files.

Right now StopApplication looks up processes only by Config.ParentApplication with the extension stripped. For each one it tries CloseMainWindow, waits up to 10000 ms, and kills the process if that fails. Under Mono the program runs as a mono-sgen process, so the name lookup finds nothing and the old instance stays running during the install. Matching every mono-sgen process would be wrong, since other Mono programs may be running. So I also walk the mono-sgen processes and read /proc/<pid>/cmdline. I split it on NUL and keep a process only when some argument's file name equals Config.ParentApplication, compared case-insensitively.

I gather the name matches and these extra matches into one list and then run the existing close-or-kill loop over it, so the shutdown logic stays the same. The File.Exists check covers systems with no /proc, like Windows, where the extra lookup simply adds nothing. A process can exit between being listed and having its cmdline read, which could throw. That case probably deserves a look. A test should check that an unrelated mono-sgen process is left alone and that the matching one is closed.